In the row-collection loop, the flag that records whether a row's checkbox is ticked is called `b1`. The name says nothing about its meaning. Readers have to trace it back to the checkbox cell before the later filter makes sense. A descriptive name would make the selection logic readable at a glance.

The loop walks every grid row except the last one. For each row it builds a DataRow. When it finds a checkbox cell it stores `Convert.ToBoolean(dgvb.EditedFormattedValue)` in `b1`. It then computes `m` as the ceiling of `kcsl`. Only when `b1 && m > 0` does it add the row, plus `m - 1` extra copies. So `b1` really means "this row is ticked". Naming it `isChecked` says that directly. Other short names like `dt1`, `xx` and the ArrayList `b1` are being renamed alongside this, so this fits one naming clean-up.

This is purely a rename of a local variable. The conditions, the `m > 0` bound and the handling of an empty or non-numeric `kcsl` stay exactly as they are. Because `b1` is local, nothing outside the method is affected. No test should change behaviour. A quick check that checked rows with positive `kcsl` are still added `m` times total is enough.